The planning screens in Welririx.CDR.Planning are full of casts that do nothing: the result of Int32.Parse cast again to int, values cast to object just before ToString is called, and the string returned by ToString cast to string. They clutter the copy-selection, condition-deletion and search code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. I want these casts gone across the planning code while keeping behaviour exactly the same.

The key-handling code in this file parses grid cells with Int32.Parse and wraps the result in (int) or (Int32) casts. Int32.Parse already returns int, so these casts do nothing. That happens in the loop over grid.SelectedRows that reads PlanCopyKey and CopyNumber, and in both passes that call FindAndUpdateCopy. loadedPlanCopy.PlanCopyKey is also assigned (int)CopyKey, while two lines before it CopyKey is assigned to oPlanCopy.PlanCopyKey with no cast. The callers pass an Int32, so CopyKey is probably already an int parameter, but I still need to check its declared type. If it is wider, removing the cast would stop the code compiling, not quietly change it.

Other files have the same pattern in different forms. There are ((object)x).ToString() calls on ArrayList entries and grid cell values, and (string) casts on a ToString result. Casting to object before calling a virtual method does not change which override runs. The one thing to check is whether GetControlValueContaining or a cell Value is typed as something that hides ToString with its own method. I doubt it, but it still needs a look. Null behaviour does not change either: a null value throws NullReferenceException with or without the cast.

I am keeping this a purely mechanical cleanup. I will not rewrite the parsing to TryParse or change how conversions are done, because any change in behaviour belongs in a separate piece of work. The remaining planning files need the same sweep. The check I care about is that the project compiles without these redundant-cast warnings and that selecting several plan copies still parses keys and copy numbers to the same integers. Deleting a single condition and the primary-applicant search filter should also behave as they do now.